The city test that checks when a man starts and stops walking repeats the same three steps four times: set the player's distance, wait, assert on the "Walk" animation. That makes it hard to read and easy to get wrong when a step is added. The same checks should read as one short table of cases, with unchanged behaviour.

Right now the test moves the player to `at` plus an x offset, calls `Host.Seconds`, and asserts `man.anim.IsPlaying("Walk")`, four times in a row. It checks 72 for 4.1 seconds walking, 76 for 4.1 seconds not walking, 72 for 1 second still not walking, and 69 for 1 second walking again. Only three values change per step: distance, wait, and expected state. So I'll put those in an array of tuples and loop over it, asserting with `Assert.Equal(walks, ...)` rather than picking True or False per step. A one-line comment will name the tuple fields.

Order matters, because the third case, not walking at 72 after one second, only holds after the 76 step. So the tuples must keep exactly this order. The speed assertion of 2f after the sequence stays as it is. The `Play.Load`/`Play.Game` cleanup in the helper file goes with this tidying and doesn't touch this test's logic. A failure now reports expected and actual values but not which step failed. That's an acceptable cost for this sequence.